When a view includes aggregate fields (such as a count or sum) alongside plain table columns, but no field is explicitly marked GroupBy, the generated SQL has no GROUP BY clause. Most databases reject such a query. The generated query should instead group by the plain table columns automatically, so that these views run without every caller having to tag each field as GroupBy.

Today CreateGroupByClause walks viewFields, skips any field whose NameInView is in fieldsToExclude, and writes only the fields whose SqlAggregateTypeValue is GroupBy. If no field carries that marker, the clause comes back empty. A view that mixes aggregated fields with ordinary columns then produces SQL that fails. I only want a fallback for the case where nothing is marked GroupBy. If a caller has marked any field explicitly, their choice stands exactly as before. So I check once up front, with viewFields.Exists, whether any field is GroupBy, and keep the result in groupPlainFields. Inside the loop, a field also qualifies when that flag is set, its aggregate type is None, and it has a non-empty TableName.

The TableName check is there on purpose. An expression field with no table is not a real column, and putting it in GROUP BY could be invalid, so I leave it out. Exclusions still apply first, and the keyword is still written only when at least one field qualifies. One case I leave as it is: a view with no aggregates at all now gets grouped by all its plain columns. That probably doesn't change the result, but it does change the SQL text, so I should check whether callers only reach this function when an aggregate is present.

Tests should cover these cases:
- only plain and aggregate fields: the plain columns are grouped
- an explicit GroupBy field present: only that field is grouped
- a tableless expression field: omitted
- excluded fields: omitted
- all fields aggregated: empty result

I'll also update the summary comment.